The fee page, shoufei.aspx, can be opened and used by anyone, with no admin login. The other admin pages do send a visitor to the login, but a browser whose session has ended can still post a page it already holds back to the server. Its add, delete, import and update buttons should not be able to change students, scores or fees that way. Every admin page, fees included, should answer such a visitor, on first load or on a post-back, only with the login prompt and redirect, never the page, and leave the data untouched.

The admin pages probably check for a logged-in admin only when they first load. The visitor test confirms that a plain GET of AddStudent.aspx, ManagerStudentInfo.aspx and the rest returns the confirm script and the redirect to ../Manager/AdminLogin.aspx. shoufei.aspx is not on that list, and OfficeTests drive it with a bare new Site(), so it seems to need no login at all. The post-back path still needs a look on each page. If the check sits behind !IsPostBack, or the button handlers run whatever the Page_Load outcome, a form posted back without a session cookie would still insert, delete or import.

The fix is a login guard on shoufei.aspx and, on every admin page, a guard that runs on every request and ends the response after writing the confirm and redirect script. Only patching each button handler would be the smaller edit, but it leaves the page markup rendered and is easy to miss when a button is added later. So I want the page to stop before any event runs and before the form is written. Once shoufei.aspx needs a login, OfficeTests has to switch Fees and the fee test to Site.Admin().

The test needs a browser that holds a real, fully loaded page but has lost its session. I add a small Expired() to Site that copies Response and Html into a new Site with no cookie. That keeps the view state and hidden fields, and the post-back looks genuine. For the delete-selected buttons the page must first show student 4001's row, so I query it by btn_submit or btn_query before expiring and tick the first checkbox. StudentInfoUpdate.aspx needs the CID of 4001, which I read from the database. The import goes through an upload of data/scores.xls on ExecalReaderSScore.aspx, and Tongji.aspx's btn_reader is posted too.

The test pins down two things. Each reply carries the NoLogin confirm and contains no "<form", so the page itself is not rendered. A single query joins StudentInfo, StudentScore and ShouFei with group_concat, and its value must be the same before and after all the posts. Seeding 4001 into all three tables makes each delete actually have something to remove. The new 4002 add and the 4444 phone update would also show up in that snapshot if they went through. shoufei.aspx also joins the list of pages that send a visitor to the login.